When skill 0035 hits a petrified (stoned) enemy, the battle log still records a "ダメージ(n)" entry, even though the target takes no HP loss. The log should only record damage that actually landed, so players are not told about damage that never happened.

Right now `MGChrParam.DamageHp` is a void method. It returns early when the character is dead, when `MGManager.BattleInfo.IsNoDamage` is set, or when the STONE status error is active. Callers can't tell whether HP moved. Skill code 0035 calls it and then always writes the damage battle log, so a stoned target gets a bogus entry. I could repeat the stone/dead/no-damage checks in the skill, but that copies logic that belongs in `DamageHp` and would drift over time. It's better for `DamageHp` to return a bool: false on the early-out, true after HP is reduced. Then the caller logs only on true. Other callers can keep ignoring the return value. Other skills that log after calling `DamageHp` probably have the same problem and should be checked.

The test for 0035 should add a third enemy that is stoned through status error 0007. It should assert that this enemy's HP stays at 100 and that no log line starts with "A>S:". The existing assertions for damage, kill and charge should still hold.